Building legend box entries for an XY chart can throw a NullReferenceException when a legend box has no series collection assigned yet. This happens both when entries are grouped per Y axis and when they are not. Legend layout should skip the series loop in that state instead of crashing the chart.

In the legend-building code there are two paths, and both loop directly over `legendBox.qqfjk.qarek`. The first path runs when entries are grouped by Y axis. It goes through `m_viewXY.m_listYAxes` and, for each axis, loops over that collection to pick the series whose `m_iAssignYAxisIndex` matches and that are shown in this legend box. The second path loops over the same collection and calls `series.uxrwr(out title)`. When `qarek` is null, which probably happens before any series list is attached to the legend box, `foreach` throws in either path.

I plan to guard each `foreach` with a null check on `qarek` instead of changing where the collection gets initialized. Where it is set up is not clear, and a check at the point of use keeps the behavior the same whenever it is populated. A null collection then simply adds no series entries. A test should lay out a legend box whose collection is null, covering both the per-axis path and the ungrouped path, and check that no exception is thrown and no series entries appear.